The screen data that the posting tests build (FTransFeaturesData and its HFD and BFD entries) is changing from reference types to value types that support non-destructive copies. The tests in this file still create these objects with constructor-plus-initializer syntax written for classes. That no longer says clearly what each test starts from. Each screen and each header or body descriptor should be built from an explicit empty value with only the fields the test cares about. The existing ledger, pending and stock assertions must stay exactly as they are, so the tests keep proving the same posting behaviour.

Every test here assembles a screen by hand and passes it into a Functionality method or a LandevelQueryHelper query builder. Each one currently writes new FTransFeaturesData { ... }, and where a header or body descriptor is needed, new HFD() or new BFD { address = ... }. These are inline object initializers written for the types as classes. The neighbouring test files are moving in step, which suggests the types themselves are now value types and every test site has to follow.

I want each construction to begin from default(T) and apply a with expression naming only the fields the test sets. That states openly that the starting point is a zero-initialised value and that no parameterless constructor runs. Every field left out of the braces is its default, and for reference-typed members that means null. Keeping new T { ... } could still compile for a struct, but it reads as if constructor logic might be running, and it hides the difference from the class version. Using the same form in every file also keeps the suite consistent.

The edge case I have to weigh is what the tests never set. Most of them leave screenFunctionalityList, HeaderColsList and similar members alone, and the first test sets no address on its HFD. If the class version gave any of these a non-null value through a field initializer, the code under test may now see null where it used to see an empty list. I still need to check whether the design classes and the query helpers read those members. The fields the tests do set (_headerData, HfdList, BfdList, _editTransDetails) keep the same values as before, so the inputs the assertions depend on are unchanged.

The test that calls AddProducts through reflection needs a closer look. It passes screen inside an object array, so with a value type the method receives a boxed copy. Anything it assigns directly onto that copy's fields would not reach the local screen that is then handed to SIDesign.Functionality. The test should still work if AddProducts only adds to lists the screen points at, since the copy shares those list references. But BFD is a value type inside a List<BFD>, so any in-place change to an element also needs checking. I expect the sibling change in the FMCG tests, which stops holding a copied pending entry and passes rules[0] with an index to HeaderPending, comes from the same copy-semantics concern.

Beyond this file, every other test that builds these types changes the same way. So does any helper such as Screen(row), and any code that assigns a field on a local copy before embedding it, as the barcode-details test does. That test is fine because the assignment happens on the local before it is copied into the row.

The assertions themselves should not move. They should still pin down several outcomes. The round-off, CGST input and NP CGST amounts must land in the right ledger rows with the right account ids. The cash and card header split must post against the accounts 41 and 42. A zero pending type on a new row must yield a single stock-ledger entry. And stock rows must follow each row's pending type and the header storage bin. If any of these starts failing after the move, it points to either a missing default that the old class supplied or a mutation lost on a copy. I would investigate that rather than loosen the assertion.